In the held-object gravity branch of the update logic, the local variables are named `target` and `num`, which don't say what they are. One is the vertical gravity acceleration and the other is the horizontal friction. Please give them descriptive names so the physics is easier to read and tune, with behaviour left unchanged.

When `Hold.ShouldHaveGravity` is true, the code first sets a rate of 800, halved when `Math.Abs(Speed.Y) <= 30f`. It then sets a second rate of 350, halved when `Speed.Y < 0f`. The second rate drives `Speed.X` toward 0 through `Calc.Approach`. The first drives `Speed.Y` toward 200, but only once `noGravityTimer` has run out. Calling the first one `target` is misleading, because the actual target is the 200 passed to `Approach`. The value is a step rate, in other words gravity. `num` says nothing about its role as friction.

I'll rename them `gravity` and `friction` in place. I'm not pulling them out into fields or constants, because that would widen the scope beyond a readability fix. Both are locals, so nothing outside this block needs updating. Every constant, comparison and the timer handling stay exactly as they are. This is a rename only, so no new test is needed. Any existing test of held-object fall speed should still pass unchanged.